Transferring items between tabs moves every item row, because the status filter matches every row. Only rows whose STATUS is '3' or '1' should move. Separately, checking whether a tab is blocked gives wrong results: it should reflect the tab's enabled flag, with 'N' meaning blocked.

The move method rewrites CODCOMANDA in CMTCOMANDAVDA from the origin tab to the destination tab. Its filter is STATUS <> '3' OR STATUS <> '1'. Any value differs from at least one of those two, so the condition is true for every non-null STATUS, and all rows move. The intent is clearly to move only items in status '3' or '1', so I turn it into equality checks joined by OR. Rows with other statuses, or a NULL status, stay on the origin tab. As the comment says, neither tab's own row is touched.

comandaBloqueada currently reads STATUS from CMTCOMANDAS and passes it through ConvertValue.ToBool. That conflates the tab's status with its blocked state. I switch it to read HABILITADO and return true when the value is "N".

One edge case: if no row exists, calling ToString on the SQL result may throw, depending on what db.SQL returns. That still needs a look. Tests should pin three things: only '1' and '3' rows move, other statuses remain, and a tab with HABILITADO 'N' reports blocked while 'S' does not.